The bill-lookup methods in the phone interface layer are hard to read and check. Each query goes through several small helper wrappers just to open a connection, run SQL, read a cell, build a format string or create a parameter. So it is not obvious which database a request hits or what SQL is finally sent. Some SQL templates may also be joined to their values instead of having the values filled in. I want these methods to read as plain data access against the request's own database name, with identical results, so the SQL they build can be reviewed and trusted.

Today every query in these methods gets its helper from `VesperMarker.Serialize(new DbHelperFactory(), StaticHolder57.Read(m))` and then calls `Query` on it. The final query in the bill list method goes instead through `Supplier.Select2(helper, text4)`. Single cells are read with `Sentinel0053.Round(InstanceHolder20.Scale(dataTable.Rows, index), column)` and then passed to `InstanceHolder0247.Format`. SQL text is built with `SelfHolder020.Format` and `SingletonHolder80.Concat`. Parameters come from `InstanceHolder0927.CreateParameter`. Each of these probably does something ordinary, but the names say nothing, and a reader has to chase every one to learn which database is used and what string ends up in the SQL.

The sibling methods in other phone interface classes are being moved to the direct form. That form builds `new DbHelperSQL(PubConstant.GetConnectionString(m.DbName), m.DbName)`, indexes `Rows[i][column]` directly, uses `string.Format`, and uses `new SqlParameter`. I want this file to match them, so the whole layer reads the same way. `StaticHolder57.Read(m)` is probably only the request's database name, since the other files replace it with `m.DbName` or `UPback.DBName`. So I build the connection from `m.DbName` every time. I still need to confirm that each model type here exposes `DbName` with that spelling, because at least one model uses `DBName`.

The wrappers I want to think about most are the string builders. In the branch that checks whether the bill type is in `b`, `text` is built with `SingletonHolder80.Concat(text7 + template, SumTotal)`. The template in `BillBodyGetPTypeSerial` is likewise passed to `Concat` with `text2`. If these resources carry a `{0}` placeholder, plain concatenation would leave the placeholder in the SQL and put the value on the end. I don't know exactly what `Concat` does, so I treat both as format calls, in line with the other files. The `value` line in that branch stays on `SingletonHolder80.Concat` because it really appends a date clause. `InstanceHolder064.Read(m)` for one parameter also stays as it is. I am only removing wrappers whose meaning I can state.

For the cell reads, every direct `Rows[index][column]` stays guarded by the existing `Rows.Count >` check with the same constants, so no new out-of-range access appears. `InstanceHolder0247.Format` now wraps the raw cell value instead of the `Sentinel0053.Round` result, so it handles a `DBNull` or a non-string cell as before only if `Round` returned the cell unchanged. The comparisons of `b2`, `text6` and `text7` against the same resource string don't change. The last query still returns `Tables[IntConstants.Get(288540)]`. Replacing `Supplier.Select2` with `Query` assumes the two run the same SQL the same way, which I will check once before relying on it.

Each query now opens its own `DbHelperSQL`, just as each call to the factory did before. The number of connections per request therefore stays roughly the same. I'm not adding any caching of the helper within a method. The same rewrite goes through the other phone interface files, and their `GetLimitTable` calls move to `m.DbName` and `m.sid`. Any helper types that end up unused can be dropped later, once no file uses them.

A test should run the bill list and PType serial lookups against a test database and check the same rows come back for a few bill types. That includes a type that hits the `BillType.Contains` branch and one in the `b` list. It should check that the SQL text sent contains no leftover `{0}`-style placeholders and that `SumTotal` and `text2` land where the templates expect them. For `BillBodyGetPTypeSerial` it should check that all seven parameter names and values, including the wrapped `PTypeID` pattern, match those built before.